The bar ratio choices use cryptic, inconsistent names. The form rules refer to them as Barratio2, Barratio3 and Barratio2_2, while their display keys already say "TwoWideToOneNarrow", "ThreeWideToOneNarrow" and "FiveWideToTwoNarrow". The import converter refers to them as Ratio_2_1 and the like. Barratio2_2 gives no hint that it means five wide to two narrow. I want each ratio to have one descriptive name, used the same way by the form rules and the converter, with no change in which ratios are offered for each symbology.

Today AddBarRatio registers three PropertyValue entries for PropBarRatio, each built from a BarRatio member cast to int. It makes PropBarRatio depend on Symbology. It then adds two criteria. The first offers all three ratios to a list of symbologies that includes HibcHibcLic, Interleaved2Of5 and MsiPlessey. The second is an AlwaysTrueCriteria fallback that offers only the two-wide-to-one-narrow ratio. The display keys already carry the descriptive wording, but the member names do not match them. The converter probably also fails to build against the current members, since it uses a different set of names.

I am renaming the members so that each one matches its display key. I am not keeping the old names as aliases. One set of names keeps the rules, the converter and the labels in step. The rules use int casts in both the values and the criteria, so behaviour depends only on the underlying numbers. I still need to check that the enum's numeric values stay the same, or saved documents and any persisted PropBarRatio values will map to the wrong ratio. The criteria order also has to stay the same, because the first match wins. Reordering would let the fallback hide the three-way choice.

In the converter, a Ratio of 25 maps to three wide to one narrow and 20 maps to two wide to one narrow. Anything else maps to five wide to two narrow, for Codabar, Code39, Code39Extended, Code93 and Code93Extended only. Every other symbology defaults to two wide to one narrow. Any other code that refers to the old member names still needs a look. Tests should check that a listed symbology such as Interleaved2Of5 is offered all three ratios, and that Code128A is offered only two wide to one narrow. They should also cover the converter mapping for 25, 20 and any other value.